In PopupAds, the method that fills the ad grid uses vague local names: js for the version config and obj for the arguments passed to the image-download coroutine. The names hide what the values are and make the loop harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

Before the loop over list_ads, the method fetches GameController.GetVersionConfig() into a local called js. It null-checks it and reads its "DoiThuongIos" flag to decide whether each ad item's btnDetail is active. It also packs ca.LinkImage and ad_item.image into an object array called obj and hands it to StartCoroutine("downloadImage", ...) when the link is non-empty. Neither name describes the value it holds, so I am renaming js to version_config and obj to parms. The null check, the AsBool read, the empty-string guard and the coroutine name stay as they are.

Both are locals scoped to this method. I only need to update their uses inside this method, and nothing else in the class should depend on them. I am keeping the method's structure and the element order in the array untouched, because downloadImage probably unpacks the array by position. A test, if any, would just confirm the detail button and image loading behave exactly as before.